Several cataloguing controls (media, map, book, computer file) preset their lookup combo boxes right after binding: type and publisher/donor to ID "0", language to "tha", priority to objClass.GetPrioID. This default does not always take effect. If the key column's type does not match the literal, or the wanted row is missing, the box can open with no selection or an unexpected one, and nothing tells the user. Each of these boxes should reliably open on its intended default, and behave the same predictable way across every control when that default cannot be found.

Each loader binds a DataTable to a ComboBox and sets DisplayMember and ValueMember from column names. It then assigns SelectedValue directly: "0" for cmbType, cmbPublisher and cmbDoner, "tha" for cmbLanguage, and objClass.GetPrioID for cmbPriority. Everything sits in a Try whose Catch shows a "06.<formId>.<n>.1" message box. The same pattern repeats in UcCMPMedia, UcCMPMap, UcMap, UcCMPBook and UcComputerFile.

The trouble is that the SelectedValue setter only finds a row whose ValueMember value equals the assigned object. A string "0" does not match a numeric 0, so if TYPEID, VDID or PRIOID come back as numbers, the lookup probably misses. The same happens when the wanted row is simply not in the result, and what GetPrioID returns may not match the PRIOID column's type either. On a miss the box keeps a blank or leftover selection. No exception is raised, so the Catch never reports anything, and the user sees an odd default with no clue why.

I could fix each call site by converting the literal to the column's type. But that would mean twenty-two separate edits that each need to know the schema, and they would drift apart again. Instead I'll add one shared routine, SelectValue(combo, value), and route every default through it. It should match by comparing the string form of each row's ValueMember value with the string form of the requested value. When nothing matches, it should fall back in one consistent way and not leave a stale selection. Every call keeps its position after DataSource, DisplayMember and ValueMember are set, and each loader's Try/Catch and error code stay exactly as they are. The helper should tolerate a Nothing value, an empty table and an unbound combo without throwing. Otherwise every loader would start showing error boxes it never showed before. Where the helper lives so that all five controls can reach it still needs a look, probably a shared module.

A test should bind a table with an integer VDID column that contains 0, call the helper with "0", and check that this row is selected. A string LANGCODE table with "tha" should select that row. A table without the requested key should produce the agreed fallback, not the previous selection. A Nothing priority should not throw. I'll also check that the reload after adding a publisher in UcComputerFile still lands back on VDID "0".